Calling Load on a MeridianTable a second time leaves its sub-files marked as already loaded, even though the config map has just been cleared, so they are probably not read again and their data goes stale or missing. Reloading should read sub-files afresh and should not re-parse the table abstract that is already loaded.

Right now Load clears m_oMapCfg, but m_oTableAbstract.m_oMapFileIndex2Loaded keeps its true entries from the earlier load. Whatever code checks that map before reading a sub-file will probably skip it, so the cleared config is never refilled. Meanwhile the abstract-loading method runs _RealLoadTableAbstract on every call, first with m_strFileName and then with the fallback names, even when m_oTableAbstract and m_strRealFileName are already set. I'll return true early when both are non-null. If either is null, the normal search still runs, so a half-finished earlier attempt gets retried.

In Load, right after m_oMapCfg.Clear(), I'll set every entry of m_oMapFileIndex2Loaded to false instead of clearing the map, so the set of known file indexes stays the same. I take a copy of the keys first, because changing a Dictionary while enumerating it throws. I also guard against m_oTableAbstract being null on a first load. As the comment already says, the key and line maps are left alone. A test should load twice, check that every sub-file is read again the second time, and check that the abstract is parsed only once.